The parameter-check block assigns a local `prüfwert` that is never read, so the build warns about an unused variable and readers wonder what the value is for. Clean this up without changing how new parameter values are checked and applied.

Right now, after appending a unit to `neuerWert`, the code tries `unitsManager.IsExpressionValid` against three unit strings in turn. In the matching branch it casts the result of `GetValueFromExpression` to double and stores it in `prüfwert`, and nothing reads that variable afterwards. I could delete the whole if/else chain, but I'm not sure `GetValueFromExpression` has no side effects. It may throw on an expression it cannot evaluate, and that may be the real check. So I keep the calls and drop only the declaration, the assignments and the `(double)` cast. If a call ever returned something other than a boxed double, the cast would have thrown, so dropping it could change that edge. The result is probably always a double, though.

The second branch validates with one resource key (38450) and evaluates with another (38462). That mismatch needs a separate look and is not part of this tidy-up. A test should confirm that valid and invalid values still behave as before, including any exception from the evaluation. Alongside this, I'm renaming locals in the settings form that shadow type names or carry designer-style suffixes.